The conclusions are meant to unlock Mary Had a Little Lamb, Twinkle Twinkle Little Star, On Top of Old Smokey and Old MacDonald, and those songs now join the bundled list. Resetting the app's data also needs to clear each song's play history, so a reset player does not see old scores. The stats page tests must still cover a song list longer than one page. The new songs' notes should be checked so a wrong melody is caught.

The stats scene test in ScorePagesTests appends synthetic "Scale k" songs so the list runs past the page's eight bars. It then checks for "0 out of 11" and that the last synthetic song appears after the drag. It currently adds six. Four more real songs now load by default, so adding six would change the total and break the "0 out of 11" check. The songs played earlier in the test still give the same totals. I keep the total at 11, three bars more than a page, so the scroll distance, the drag and the positions of Hot Cross Buns at (110,280) and Danny Boy at (110,224) stay the same. That means appending two songs and expecting "Scale 2" as the last entry. Checking for "Scale 2" instead of "Scale 6" also shows the drag really scrolled to the end of the list.

In SongTests, I pin the first seven notes of each newly unlocked song by filename. This catches a wrong file, a wrong key or a wrong octave. In NativeCodeManager.ResetData, I call SongList's DeleteAllSongHistory alongside PlayerPrefs.DeleteAll, because that history probably lives outside PlayerPrefs. Whether the unlock logic itself needs its own test is still worth checking.